Two problems show up when things go away and come back.

First, if the remote peer times out and then restarts without sending a reset, its numbering starts again from one. The hub keeps the old high-water mark and treats the peer's fresh level info as stale, so nothing new is shown. After a timeout, a returning peer's level info should be accepted again.

Second, the sprite, material and particle-system caches stay stuck on objects that have been destroyed. A new object loaded later under the same name is never returned. The caches should find whatever is loaded now.

Right now the hub guards incoming state and level messages with a last-seen sequence number and drops anything at or below it. On the first heartbeat after a disconnect, it answers at once and zeroes both level timers, but it leaves the sequence guards as they are. A peer that restarts without a reset counts from one again, so everything it sends is below the old mark and is dropped until it catches up. The fix is to zero `lastStateSequence` and `lastLevelSequence` in that same reconnect branch. That is where we already treat the peer as new, so it is the natural point to forget its old numbering. I reset both guards and not only the level one, because the state messages have the same problem.

The caches fill a dictionary on a scan and only add a key if it is missing (`ContainsKey` then `Add`). When a Unity object is destroyed, its entry still holds a reference that compares equal to null, so the key counts as present forever. A later scan that finds a live object under the same key skips it. Clearing the whole cache on every miss would throw away good entries. Hooking destruction is not something these caches can see. The simplest fix is to treat a destroyed entry as missing during the scan and overwrite it with indexer assignment. The first live object found for a key still wins, and this matches the comments about keeping the first sprite.

For tests, I extend the stale-level test. After the two normal updates, it runs enough frames for the peer to time out and asserts `IsPeerAlive` is false. Then it sends what is probably a heartbeat with sequence one, followed by a level message with sequence two. The log must contain "restarted", and "stale" must still never appear.

For the caches, a loop of two rounds creates a named sprite, material and particle system. It advances the host clock past the half-second a miss waits before rescanning, asserts each cache returns exactly those objects, then destroys them. The second round is the real check, because the first round's entries are dead by then and must be replaced.